The wizard views each take their view model through the constructor. One view instance therefore can't be reused across screens. The driver-attribute selector view is needed for the type, PDL and scan pages alike. Views should be created without a view model, bound to one afterwards, and able to identify themselves.

Right now DriverSelectionWizardUserControl takes a DriverAttributeSelectorBaseVM in its constructor and stores it in _viewModel. Every click and Space handler forwards to that field. The binding is fixed at construction, so sharing one view across the type, PDL and scan pages would mean building a fresh control per page. I'll make the constructor parameterless and add a SetViewModel(IViewModel) that casts to DriverAttributeSelectorBaseVM, stores it and sets DataContext. Each page can then rebind the same view. I'm choosing this over keeping a constructor overload so all views follow one pattern, matching WaitingForStoreApp, ReadyToInstallUserControl and the new StatusUserControl. I'll also add TypeTag, returning the type name, so callers can tell views apart. The MeldeBex.Model using goes away.

Edge cases matter here. If a handler fires before SetViewModel has run, it hits a null _viewModel, so the doc comment must say SetViewModel has to run first. Passing the wrong view model type throws at the cast. The IView interface and whatever creates views probably need updating too. A test should check that rebinding swaps DataContext and the forwarded handler target.